Resource type names are inconsistent across the codebase. The same currencies appear as Cash, Money, GELD, CASH, SoftCash for euros and Coins, Coin, Gold, HardCash for coins. The scouting office "not enough resources" popup should use the single canonical naming for the euro currency so it stays in line with the rest of the project.

In the transfer market popup for missing resources, the icon is chosen by comparing Model.ResourceType with ResourceType.Cash. If that matches, NotEnoughResouceCashSprite is shown. Otherwise NotEnoughResouceCoinsSprite is shown. Elsewhere the same enum is being unified to Euro for soft currency and PrilazaCoins for hard currency, so the reference to Cash has to become Euro. Left as is, the reference breaks the build, or it compares against a value that no longer means euros.

I keep the binary check as it is and only change the name. Euro selects the cash sprite and everything else falls back to coins. This keeps the current behaviour. The popup's title and text keys stay the same. The other call sites that use the old spellings need the same rename. A test should check that a model with ResourceType.Euro shows the cash sprite and one with PrilazaCoins shows the coins sprite.